When the tray tool can't open a file because the file or its folder is missing, the message box gives only a generic "directory/file does not exist" text. Users can't tell which path was looked for. The message should name the missing directory or file so the problem can be fixed.

The check before launching is in two stages. If Path.GetDirectoryName(filename) does not exist, it shows Res.GetString("DirectoryNotExists"). Otherwise, if the file itself is missing, it shows Res.GetString("FileNotExists"). Neither message includes the path, and the caption keys stay as they are. The simplest fix is to run the resource string through string.Format. For the directory case I pass the directory name, not the full filename, because that is the part that is missing. For the file case I pass the full filename.

This only works if the "DirectoryNotExists" and "FileNotExists" resource entries contain a {0} placeholder. Otherwise the path never shows up. Every localized copy needs checking, and stray braces in the text would make string.Format throw. A test should point at a missing directory and then at a missing file in an existing directory, and assert that the shown text contains the expected path.